Opening the ask URL should only send the player into a plane room once login has succeeded. If the last login failed, for example with a multi-login error, no room entry should go out. Nothing currently guards this rule against regressions.

The rule to pin down is simple. mShareData.openAskUrl should look at the login result kept in mCommonData and send EnterRoom through the plane.Plane pull proxy only when that result is NONE, which probably means success here. Since only a test is needed, I assume production code already behaves this way, and I want a check that catches it if that ever changes. The test uses the existing login() helper. It then registers a PULL proxy for plane.Plane in slot 1 of mProxyPull_GB, which is probably the slot openAskUrl reads; I still need to confirm that in the share-data code.

I'm putting both cases in one test rather than two. First I set ERR_MULTI_LOGIN and call openAskUrl, then set NONE and call it again. The assertions are that exactly one EnterRoom reached mServer, and that the message read back through got() carries the nickname "123456". The single-call count is what shows the failed attempt sent nothing. The nickname check shows the successful attempt builds the message correctly.